The material, line and transformer validation rules pass and fail the wrong values because the comparison names read backwards. For example, AlphaRho may be zero but must not be negative, and transformer ratings must be positive, yet the names used at each call do not clearly match those rules. Each check should reject exactly the values its comment describes.

The comparison switch in BVN is keyed by names that describe the failing condition, not the rule. The case named Greater fails a value that is above minValue. So the transformer checks that pass Greater with 0 actually reject positive ratings. Here, AlphaRho uses EqualGreaterThan, which does not match any of the case names the switch uses. It is unclear what that value does at run time, and it needs a look. The intent in the comment is plain: zero is allowed and negatives are not. The root cause is the naming, so I am renaming the members to state the rule that must hold: Upper, UpperEqual, Lower, LowerEqual, InRange, InRangeWithEnds and Equal. The tests inside each case stay as they are.

For AlphaRho, the right member is UpperEqual, which fails only when the value is below minValue (0.0). Rho, Epsr and Mur keep Different. The line and transformer callers move to Upper as well. Any other users of the enum still need checking. A test should show that AlphaRho = 0 and positive values pass, and that a small negative value fails and sets flag.